When a dated log-file listing holds a file whose suffix after the log name is shorter than a date, such as "Operation.csv.old.log", reading the list throws instead of skipping that file. Such files should just be treated as not in force, so the dated files still load.

Right now the item takes the file name without its extension and cuts off the logFileName prefix. It trims the dots, then inserts "/" at position 6 and then at 4 before calling DateTime.TryParse. If the remaining suffix is shorter than six characters, the Insert at 6 throws. The comment already admits this is not caught. So one odd file like "Operation.csv.old.log", whose suffix is "old", breaks the whole listing. TryParse would have handled a non-date well enough, if only it were reached.

I'll compute the suffix once into a local. I'll guard with suffix.Length >= 6 before the inserts, so short suffixes go to the existing not-in-force path rather than throwing. A try/catch is possible, but a length check says what's meant more plainly. The Substring throw for names shorter than logFileName stays as it is, and the comment says so. A test should put "Operation.csv.20250105.log" beside "Operation.csv.old.log" and check that only 2025-01-05 is in force.